Managed callers cannot issue an arbitrary engine operation using their own position block, data buffer and key buffer. They can only use the library's table-bound wrappers. They need a direct pass-through that returns the status and the updated data length, so they can run operations the wrappers don't cover.

Every call into the engine today goes through Module.BTRCALL with pointers the library holds itself, such as m_pTable->nClientID or m_pTable->pRec. Those pointers are unmanaged, so a caller holding plain byte arrays has no way in. I'll add a static unsafe helper that takes the arrays, pins all three with a single fixed statement, and forwards them to BTRCALL. The other call sites are moving from literal 0 to null for pointer arguments, and this follows the same typed-pointer style.

The length is where care is needed. BTRCALL works with an unsigned 16-bit length that it rewrites, so I copy the ref short into a local ushort, pass its address, and write it back after the call. The key length narrows to a byte and the key number to an sbyte, so callers must stay within those ranges. Null arrays pin to null pointers, which suits close-style operations. Tests should check that the status is returned, that dataLength reflects what the engine writes back, and that null buffers work.